The role controller in the Admin area stores ModelState.IsValid in a local variable named isValid, then reads it once, right after, in the role-name check. This happens in both Create and the later role action. The single-use local makes the validation harder to read. The code should be simplified so both actions read the validation state directly, and behaviour should stay exactly the same.

In Create, and again in the later action that checks model.RoleName, the code sets a local bool isValid to ModelState.IsValid. The very next statement tests !isValid together with a regex match of the name against "^[a-zA-Z][a-zA-Z0-9]{0,19}$". The local is never read again. It adds a line and a name without saying anything the property name doesn't already say. I'll put ModelState.IsValid straight into each condition.

The short-circuit order stays the same. When the model state is invalid, the regex isn't evaluated, which still matters when the name might be null. Nothing sits between the old assignment and the check that could change ModelState, so reading the property at the condition gives the same value. The error messages and the returned views stay as they are. This is a pure refactor, so no other code has to change. Any existing test should still pass: an invalid model or a bad name returns the view with the role-name error, and a valid one continues on.